The property grid builds some rows incorrectly. When a managed property is appended from a raw value, it reuses the current row index instead of taking a fresh one, so later rows can collide with it. For coordinates, the "Z Coordinate" row is only created in some cases, and the units step for Z can run when the lower bound has no Z coordinate. Every property should get its own row, and Z should always appear without failing when Z bound data is missing.

Everywhere else in this class, rows are appended with this.mNdx++, so each row gets the next index. The raw-value path that calls AppendManagedProperty and then SetLookAndFeel passes this.mNdx without incrementing. The next appended row therefore gets the same index, which probably breaks lookups or ordering by index. The fix is to post-increment there like the other call sites. In the coordinate block, the "Z Coordinate" row is appended only inside an if branch whose condition I need to check. When that condition is false, pe is never assigned for Z, and the following code works on a missing or stale enumerator. I'll add an else branch that appends the same row, so Z exists in both cases.

The units code after it falls back to reading meta.LowerBound.CoordZ whenever the format is not Space or there is no space. That read needs a null check, so I'll make the fallback an else-if on meta.LowerBound.CoordZ != null. When the check fails, the Z row simply gets no units instead of throwing. I'm also rewording the comment in the change handler about which non-top-level rows follow a change. The condition beneath it stays the same, though, and it still needs a check against what the new comment says about the selected row. Tests should confirm that consecutive appended rows get distinct indices, that the Z row appears in both branches, and that a null CoordZ does not throw.